For the Mixed boundary condition, valueFraction is written wrapped in rank-based parentheses, as though it were a vector or tensor. Mixed's fraction is a scalar and should be written bare. DirectionMixed's fraction is a tensor and must still be written with its parentheses.

Right now every entry in this block goes through DecorateValue: refGradient, valueFraction and value. From the comments, DecorateValue probably adds parentheses based on the field's rank. That suits refValue and value on a vector field. But Mixed's valueFraction is always a scalar, whatever the field's rank, so on a vector field it comes out parenthesised and the dictionary is wrong. DirectionMixed shares this code, and its fraction is a tensor, so it still needs the decoration. Dropping DecorateValue for everyone would break it.

The smallest fix is to branch on "this is DirectionMixed" only at the valueFraction line. That assumes DirectionMixed derives from this class, which I should confirm. The text stays raw with no range check, as before. A test should cover Mixed on a vector field, where valueFraction should print bare. It should also cover DirectionMixed, where it should keep its parentheses.